CreateObjectsAnnotateUnderConstruction fills its out parameter with the created objects, but its return value does not carry them. Callers who rely on the return value get nothing useful back. The method should return the same collection it hands out through the out parameter.

The wrapper calls createObjectsAnnotateUnderConstruction on the COM interface and gets back createdObjectsIntPtr. It wraps that pointer through PureDotnetWrapperFactory.GetPureDotnetWrapperFor as a "CPMSOrderedCollection" cast to IList and assigns it to the out parameter createdObjects. The method's return value comes from a local `result`, which is never set to that collection on this path. It probably stays at whatever it was initialised to further up, which still needs a look. The fix is to assign `result = createdObjects` right after the wrapper is built, inside the try block. That way the return value and the out parameter are the same object, and I don't wrap the pointer twice.

There is one edge case. If the `as IList` cast fails, both end up null, which keeps them consistent. The catch path is left as it is. The test should call the method, keep both the return value and the out value, and assert with Assert.Same that they are the identical instance. It should also keep the existing checks on roids and the under-construction state.